While a thermo-trigger repeat is running, the thermo trigger table can still be edited: the grid is writable and its OK button is enabled. Once the repeat ends, the table is locked instead. It should be the other way round. The table should be read only for the whole run and editable again afterwards, so that trigger settings cannot change in the middle of a measurement.

When setup is locked for a run, the setup panels get locked and the abort button is enabled. Yet `thermoTriggerGrid.Lock` is set to false. `UnlockCurrentSetup` then sets it to true. A comment even notes that the grid is set opposite to the panels. So the grid is unlocked during the run and locked after it, which is backwards. The fix is to swap the two assignments: true in the lock path and false in `UnlockCurrentSetup`. I am keeping the existing `Lock` property rather than adding new state. The stale comment goes away with the swap.

In the thermo-trigger repeat test, I open the grid with the setup button before starting the run. While the "Reached T1: 40" status is up, I assert that the grid's DataGridView is ReadOnly and its ok button is disabled. After the stand finishes and the status text returns to idle, I reopen the repeat and the grid. Then I assert the grid is editable and that both ok and import are enabled. This pins the state for both transitions.